In formula mode, the Round tool wraps a constant such as 3.14159 with 2 digits as =ROUND(3.14159,2). The cell shows the rounded value, but the stored constant keeps all its precision. I want the constant rounded first, giving =ROUND(3.14,2), so the formula text matches what the user asked for.

Today ApplyFormulaMode handles two cases. If the cell holds a formula, it strips the leading "=" and wraps the rest as =ROUND(expr,digits). If the cell holds a constant, it formats numericValue directly into the same wrapper, so the full-precision number stays inside the formula. The doc comment even says the wrapped value can be recovered by 取消Round. The new behaviour gives up that round-trip for constants, and I have to rewrite the comment so it no longer promises it.

My fix is to round numericValue with Math.Round using MidpointRounding.AwayFromZero before formatting. That matches Excel's ROUND on midpoints, whereas .NET's default is banker's rounding. Formulas stay exactly as they are, because their value is only known at run time. The existing Try/Catch still leaves the cell unchanged if the write fails.

One point still needs a look: String.Format uses the current culture, so a comma decimal separator could break the formula text. That is true before this change as well.

The dialog test should now expect =ROUND(1.23,2) for 1.23456 with 2 digits.